The public method on DoctorDatabaseContext that sets up indexes and triggers is misspelled as CreateIndexiesAndTriggers. The file also carries long runs of blank lines and a fully qualified System.IO.Path call. Callers should use a correctly spelled CreateIndexesAndTriggers, and the file should read cleanly.

The context exposes CreateIndexiesAndTriggers. It runs the SQL script that sets up indexes and triggers, including the cascading deletes from a patient to their chronic disease rows, operations and visits. The name is a typo, and because the method is public the typo spreads to every caller. The same file has big blocks of empty lines between methods, and GetSavingPath writes System.IO.Path.GetDirectoryName in full when Path alone probably resolves, which makes the file harder to read.

I'm renaming the method outright rather than keeping an old-name wrapper. The callers are the app's first-run setup paths and two test fixtures, and I can update them all together. The method body and behaviour stay the same. After the rename, the project and the tests need to build. The existing trigger tests, such as deleting a patient and checking that their rows are gone, should still pass.